Once a player has unlocked every character and every weapon, a legendary roll from the level-end gacha board has nothing left to pick. The pool of candidates comes up empty, the indexing fails, and the chest opening breaks. The same thing happens in the shop's gold chest. A legendary roll of either kind should still pay out when everything is owned. It should hand back a legendary item of that kind as a duplicate, show the legendary tint and give the usual duplicate refund, so that late-game players can keep opening chests without errors.

In the legendary branch, the code calls NoDuplicateFCT on one pool after another to fill Noduplicate with ids that are still locked. For a character roll it tries CharactersLegendary, then the legendary weapons, then epic, then common. The weapon branch runs the same order with the types swapped. Each step also sets CharaOrWeapon and the chest tint. After the walk, rdm = Random.Range(0, Noduplicate.Count) and the index into Noduplicate assume that some pool had a locked id. When every pool is exhausted, Count is 0 and the lookup throws. The comment above the branch even claims it "always" avoids duplicates, and that is false once the player owns everything.

The fix I want is one last fallback after the chain. If Noduplicate is still empty, I refill it from the legendary pool of the rolled type and pass an empty exclusion list so nothing is filtered out. CharaOrWeapon goes back to that type (1 for characters, 0 for weapons) and the tint to LegendaryColor. I could make the earlier steps allow duplicates, but that changes which rarity drops while locked items still exist. A terminal fallback only touches the fully unlocked case. I'll reword the comment to say duplicates are avoided while any pool still has a locked id. The shop's gold chest has the identical chain and failure, so it gets the same fallback in both its branches.

A test should unlock everything, including the remaining legendary character and weapon, then force a legendary roll for each type from both entry points. It should check that the reward label shows the x500 duplicate refund, that the tint is legendary, that gold moves by the expected amount and that no errors are logged.